The encrypt/decrypt handling in the WinForms form uses a one-letter local variable, `b`, for the selected encryption algorithm, both where the algorithm is chosen from the combo box and where encryption or decryption runs. The name says nothing about what the variable holds and makes the code harder to read and maintain. It should carry a descriptive name. Behaviour must stay exactly the same.

Right now `GetEncryptor` declares a `BaseEncryption b` set to null. It then compares `comboBoxAlgos.Text` against "AES", "DES", "RC2", "Rijndael" and "Triple DES", assigns the result of the matching class's `Create()`, and returns `b`. `EncryptDecrypt` stores that result in another local named `b`. It calls `Encrypt` or `Decrypt` with the trimmed input and output text and the password, depending on whether the clicked button is `btnEncrypt` or `btnDecrypt`. The only problem is readability: `b` hides the fact that this is the chosen encryption algorithm object. I'll rename both locals to `encryptor`, which matches the method name `GetEncryptor`.

This is purely a rename of two method-local variables, so no other code refers to them and nothing outside these two methods needs to change. I'm deliberately leaving the logic alone, even though the if/else chain could become a switch or a lookup. That would broaden a cosmetic change into a behavioural one. The existing edge case stays as it is: if the combo text matches none of the five strings, `GetEncryptor` still returns null. No new test is really needed. At most, check that each algorithm choice still produces the same encrypt and decrypt results as before.